Many services across the data layer have SetActiveById/SetActiveByCode methods that bind the looked-up record to meaningless or misleading local names (x, q, get, token, nullId, leftover names from other entities). The names should say what entity each method handles so the code reads clearly and doesn't mislead reviewers.

In this service, SetActiveById and SetActiveByCode look up a Settings record scoped by Id or SettingsCode plus the current _global.Eid. If nothing is found, they throw ApiException with NotFound. Otherwise they pass the found record's Id to Active. The record is held in a variable called x, which is the same name the lambda parameters use elsewhere, so it tells the reader nothing. The sibling services are worse. Some use names like streetType, comercioRazonSocial or investigationProject, which point to entities the service doesn't handle. Others use bare names like q, get or token.

I'll rename the local in each method to the entity it represents, here settings. This is a pure rename. The lookup filter, the NotFound throw and the Id passed to Active all stay the same, so behaviour doesn't change. I'm not folding the pattern into a shared helper, because that reaches beyond a naming fix. The other services probably need the same rename. Existing tests should still pass without any edits.